The endpoint provisioners and the file-reload installer keep their injected file-and-reload operations, and several locals, under names that say nothing. The Nginx provisioner calls its dependency `gx`, the Apache one calls it `du`. In the installer, a list of PEM parts is named `presente`, a certificate-plus-chain string is named `leaf`, a planning result is named `envuelto`, and a blank-to-null helper is named `Nada`. Anyone reading the provisioning and undo paths has to stop and work out what each name means. I want these renamed to descriptive, consistent names so the code reads plainly. Behaviour must not change at all.

The Nginx provisioner takes an IFileReloadOps in its constructor and stores it in a private readonly field called `gx`. Every remote action goes through that field. That includes the config dump probe, the tooling probe, the marker and server-block writes, the `ln -sfn` enable, the `rm -f` calls in UndoAsync and in the forget path, and the read of the HTTP site's config file when the body is copied. The name carries no meaning. The Apache provisioner has the same pattern under `du`. Nothing is broken, but a reviewer following the order of writes and undos has to remember what two letters stand for, and the two classes use different letters for the same thing.

I'm going with the conventional `_ops`. It matches the constructor parameter `ops` and the underscore-prefixed private field style, so both provisioners end up identical in shape. I'm not switching to a primary constructor, even though the installer already uses one. That would change how the class is declared, and this is meant to be a pure rename. I'm also leaving the Spanish identifiers and comments (`listado`, `copia`, `texto`, `cuerpo`) alone. They are readable and descriptive. The problem is only names that describe nothing, not the language.

In the installer, the fixes are local. `envuelto` becomes `plan`, since it holds the result of PlanServerBlocksAsync and feeds `serverPlan` and the RefusalReason check. `presente` becomes `partes`. The nearby comment already describes it as three parts in order: certificate, chain and key. `leaf` is misleading because it can hold the certificate followed by the chain, so it becomes `certificateWithChain`. The helper `Nada` becomes `NullSiEnBlanco`, which states what its comment says: a blank path counts as absent. Its declaration and its three call sites in the `conn with` block have to move together. I still need to grep for any other callers before renaming it.

The edge cases come down to missing a reference. Every use of `gx` must become `_ops`, including the one inside the try block whose non-cancellation exceptions are swallowed, and the one inside the conditional read of `http.ConfigFile`. The compiler catches a missed field reference in the same class. A name that only appears in a comment or a string would not be caught, so I'll search the file for the old names. Nothing here touches command strings, marker contents, exit-code checks or the order of operations. Those are exactly the things that have to stay byte-for-byte the same.

Some files outside these three may refer to these members. Test doubles or reflection-based checks that use field names are the likely ones, and I should search for `gx`, `du` and `Nada` across the solution. They are private, so probably nothing depends on them, but that's cheap to confirm.

For tests, no new behaviour needs pinning down. The existing provisioner and installer tests should pass unchanged. If coverage is thin, the useful checks are these. The Nginx EnsureAsync issues the same probe and write sequence against a recording fake IFileReloadOps. UndoAsync returns false and touches nothing when the marker is absent. The combined cert/key path still writes certificate, optional chain and key joined by newlines with restricted permissions.